When a user picks an entry in one of the drop-down filters on the registry form (record type, status, site), the box ends up showing the wrong text, probably a type name rather than the entry's description. The box should show the same description the list shows, here and in the other forms' drop-downs.

In the SelectionChangeCommitted handlers for DataCombo1, DataCombo2 and DataCombo3, I store the selected value in C_Tipoanagrafica, C_Stato or C_Sede and then set the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source, so SelectedItem is a row object. Its ToString returns the object's type name, not the text the list displays, and that type name is what the user sees in the box.

I'll use the combo's own GetItemText on SelectedItem. It resolves DisplayMember, so the text matches the list entry. Indexing the row by a hard-coded column name would also work, but it duplicates the binding setup in each handler. GetItemText also returns an empty string for a null item instead of failing. The same one-line pattern appears in many other forms' handlers, so I'm changing them all together. A test should select an item and check that the combo Text equals the displayed description, and that the stored code is unchanged.